The model implementation classes, DialogicalFrameworkImpl among them, are full of casts that do nothing. Every null argument is cast to its parameter type, every list is cast to List or Collection before being passed on, every lock target is cast to object, and every StringBuffer.append argument is cast to the type it already has. This makes ordinary logic such as getRole, the equals helpers, hashCode and toString hard to read and review. I want these classes cleaned up so they read like normal C#, with exactly the same behaviour, output and locking as today.

Today DialogicalFrameworkImpl wraps almost every argument in an explicit cast. The chained constructors pass (string)null and an (Ontology)null. The copy constructor hands base a (Named) cast. The three lists are built as synchronizedList((List)new ArrayList(...)) with a (Collection) cast on the source. getRole and getRoleRelation lock and unlock with Monitor.Enter((object)expr_15) and Monitor.Exit((object)expr_15). The equals helpers and hashCode cast to Collection, List or object at each call, and toString casts each append argument. None of these casts changes a value. They only restate types the compiler already knows, and the same pattern appears in DefaultNamedDescribableAndPropertyable, RoleImpl and the data type class.

The work is to drop each cast whose removal leaves the same overload selected. A cast only matters in C# when it picks an overload or converts a value, so that is what I check at each site. For the null arguments in this(null, 1, null) and this(name, 1, null), I need to confirm there is no other three-argument constructor that a null literal could also bind to. If there were, the call would become ambiguous and fail to compile rather than change meaning. For base(dialogicalFramework) I still need to look at the base class's single-argument constructors. If one takes a type that DialogicalFramework also implements and that is more specific than Named, dropping the cast would quietly route to a different constructor. That is the one spot where a silent change is possible, so it gets a real look.

The other sites are simpler. new ArrayList(list) can only bind to the Collection constructor, because a List is not an int. new HashSet(arrayList) binds the same way. Collections.sort with one argument has a single match. Monitor.Enter and Exit take object, so passing the List changes nothing, and the lock is still taken on the synchronized wrapper. That wrapper is the same monitor its own methods use, which is the point of the comment above getRole. In toString, appending this.particles, this.roles and this.roleRelations without a cast still reaches append(object), because a List is neither a string nor a CharSequence. this.language should still reach append(int). I infer that from the assignment this.language = 1, but I'll confirm the field's declared type before dropping the (int).

I leave in place the casts that still do a job. The ((List)arrayList).removeAll and isEmpty casts stay, and so do the element casts such as (Role)this.roles.get(num2) and the (string)(object)name cast inside instancehelper_equals. I'm not touching them now. The matching rules stay exactly as they are: a null entry is skipped, a null name matches only a null name, and the first match wins. So does the order-independent hashCode built from sorted copies turned into a HashSet, including its requirement that elements be Comparable.

Because this is a cleanup across several files, the same check has to be applied to each sibling class. For RoleImpl, the parents.remove(parent) and getChildren().remove(this) calls need care: on a java.util.List, remove(int) and remove(object) are different operations. That one depends on the static type of the argument, which is a Role and not an int, so it is fine, but it deserves the check. The data type class's getElement comparison falls under the same rule as getRole here.

For tests, I want to pin down behaviour that a misrouted overload would change. toString should produce the same text for a framework with a null name, a null description, a null ontology and empty lists. It should also match for a populated framework. The copy constructor should yield an object that is equal to its source, with the same hashCode, and whose lists are independent copies. getRole and getRoleRelation should keep the null-name and first-match rules. The build itself should be clean, with no new ambiguity errors.